When several requests log errors at the same moment, entries go missing from the XML error log, and concurrent appends to the text log are not kept apart. The daily XML log also starts a new file a day late. Every logged entry should be kept, and each day's errors should land in that day's file.

Both `SaveExceptionToLog` overloads in `ErrorToXml` first call `CheckLastModified`, then read the day's XML file, add a row and write it back. When two threads run that read-modify-write together, they can read the same contents, and the later write drops the other entry. The write can also fail because the file is in use. Each instance writes to the same log file, so a per-instance lock would not help. I want a static lock around the whole body, including `CheckLastModified`, since that method changes `_errorlogfilepath`. This only serialises writers within one process, which matches requests sharing one handler. `ErrorToTxt` needs the same kind of static lock, but only around `File.AppendAllText`. Building the text can stay outside the lock.

`CheckLastModified` compares today against `LastCreated.AddDays(1)` using `>`. That only switches files once two days have passed, so the day after creation still writes to the old file. It should be `>=`.

The test should log "busy" from four threads, 25 times each, and count 100 matching entries in today's txt file and in today's xml file.